Every time a file or folder icon is fetched from the shell, the icon handle it returns is never released. Over many lookups the process leaks handles until icon loading or the UI starts failing. Icons should still display correctly, but without leaking.

The helper calls SHGetFileInfo with SHGFI_ICON, which fills shfi.hIcon with a fresh icon handle that the caller owns. It then builds imageIcon and, when that is non-null, copies it into a WPF BitmapSource through Imaging.CreateBitmapSourceFromHIcon. Nothing ever frees shfi.hIcon. imageIcon is probably wrapped around that handle with Icon.FromHandle, which does not take ownership, so even disposing it would not free the handle. Each call therefore leaks one USER object, and long sessions that show many files eventually hit the per-process limit.

I'll declare DestroyIcon from user32.dll and call it on shfi.hIcon just before returning. By then CreateBitmapSourceFromHIcon has already copied the pixels, so the returned BitmapSource stays valid. If no icon was found, hIcon is probably zero and DestroyIcon simply fails harmlessly, so the call can be unconditional. A test should fetch icons in a loop, check that the process's USER object count stays flat, and check that the returned images still render.